The project does not compile. Inside the `TalriRel.Functions` namespace, the qualified references to the settings reader fail to resolve. `GalaxySynchronisation` also clashes with another declaration of the same class. The service needs to build cleanly so it can ship and so a test project can reference it.

In `GetEmail` the settings table is reached as `TalriRel.Settings.ReadXml.Settings.Tables["DalvovoEmail"]`. The code sits in `namespace TalriRel.Functions`, and the service class is itself called `TalriRel` in namespace `TalriRel`. So the leading `TalriRel` binds to that class, and the compiler then looks for a `Settings` member on it. Prefixing with `global::` forces lookup from the root namespace. I prefer that over renaming the service class, which would ripple through hosting code and the tests that already refer to `global::TalriRel.TalriRel`. The same qualification is needed wherever this pattern appears, including the `ReadXml.Galaxy` reads and the `TalleNoReadXml` alias. Leftover usings that no longer resolve should go too.

`GalaxySynchronisation` is an empty class here. It is probably also declared in another file, which would give a duplicate-type error. Marking it `partial` lets both declarations merge, but I still need to check that the other part is in the same namespace and is `partial` as well. The main check is a clean build. Beyond that, a test should confirm that the default settings contain the `DalvovoEmail` table with the `IMAPServer` and `Port` columns that `GetEmail` reads.